Across the data-access classes, query methods store the result of GetDBDataSet in a throwaway local such as ds only to return it or use it once on the next line. This is noise we want gone, with every method returning exactly what it does now.

In SysModuleListDAL, both GetSysModuleListData overloads build a SQL string and call DataAccess.GetDBDataSet with a null EMParameterList. They assign the result to a local ds and return it on the next line. That local adds nothing. The same pattern appears in many DAL classes, so this file is one part of a cleanup that touches many files. I will return the call expression directly and keep the SQL text, the explicit cast of null and the call target exactly as they are.

The only risk is changing behaviour by accident, so I leave the query strings alone, including the funId concatenation in the overload. Splitting the statement into two lines never changed what gets evaluated or returned. A test should check that both overloads still return the same DataSet for a given funId and for the enabled-module listing.